The marshaler that turns a native OI identification field vector into a managed list casts the incoming pointer to the vector type it already has, on every call to count, fetch and destroy. The noise hides what the code does. It should read plainly, with no change in behaviour.

When value is not null, the conversion builds a new list. It loops from zero while i is below GetOiIdentificationFieldCount, re-querying the count each time. It reads each element through GetOiIdentificationFieldAt, hands it to BankStatementOIIdentificationFieldMarshaler.ToManaged and adds the result, so zero entries become null items. Then it frees the vector with DestroyOiIdentificationFieldVector. Each of those three calls wraps value in an explicit cast to std.BankStatementOIIdentificationFieldVector*. value probably already has that type, which would make the casts identity conversions that only add clutter. I'll drop them and pass value straight through. I'll leave the element read, the null check, the loop and the destroy-after-copy order as they are, because this is a readability cleanup and not a fix.

The sibling marshalers for statement entries, identification fields and import posting sessions carry the same pattern, so they get the same treatment to stay consistent. If value's declared type turns out not to match the Module1 signatures, the build will say so. That is the main thing to check. A test should confirm that the list length still equals the native count, that zero elements still become null items, that a null pointer still takes the else branch, and that the vector is destroyed exactly once after copying.